Keys pressed together with Alt (or F10) are not handled by the keyboard hook in RevitBridge. The hook only looks at ordinary key-down messages, so Alt combinations pass through unheld. When held keys are released back to the application, every one of them is sent again as a plain key-down, even if the user typed an Alt combination. This loses the modifier and breaks menu accelerators and shortcuts. Alt-based keystrokes should be captured and later delivered in their original form.

Right now the GetMessage-style hook sets its flag only when nCode is HcAction, wParam is PmRemove, and the message id read at offset IntPtr.Size is WmKeyDown (256). Windows sends Alt-modified keys and F10 as WM_SYSKEYDOWN (260), which fails that check. Those keys skip the holding logic completely. The release path in HoldKey has a second problem. It rewrites the current message with a hardcoded WmKeyDown and reposts the rest with PostMessage(…, WmKeyDown, …). Any original message type is thrown away there.

I plan to add a WmSysKeyDown constant and accept either id in the filter. The message id is read only when nCode is HcAction, so nothing is read from the pointer in the other cases. On release I take the type from each stored entry: first.Message for the rewritten message and (int)item.Message for each reposted one. I could add a separate code path for system keys, but that seems wrong. The stored NativeMessage already carries its Message field, and keeping it unchanged is the smallest fix that stays correct. It also means a plain key-down still goes out as WmKeyDown, as it does today.

Some things are still open. resentKeys stores only the wParam, so a reposted key is skipped by key code no matter its type. That is probably fine, but I should check it. I also need to confirm that NativeMessage.Message is a uint at the layout offset HoldKey writes. Tests should confirm that an Alt combination is held and comes back as WM_SYSKEYDOWN with the same lParam. Mixed normal and system keys should keep their typed order and their own types. Each reposted key should still be skipped exactly once when it comes back.